The audio model no longer builds against the current framework assemblies. The blanket import of the framework audio namespace probably clashes with names in our own audio code, and the unqualified `Destroy(audioSource)` calls no longer clearly reach Unity's destroy. The model needs to compile again and still remove finished or stopped audio sources, so sound playback keeps working.

Right now the model imports all of `SelneTia.Framework.Audio` next to `SelneTia.JalraTo.Audio`. It also calls a bare `Destroy(audioSource)` in three places: while tearing down sources for a clip (after killing its DOTween), while sweeping sources whose playback has completed, and when stopping one clip's source. The framework changes here also make other files add aliases like `IJackpotsModel` and extra usings. So I suspect the audio namespace now brings in names that collide with ours, and that the bare `Destroy` either no longer comes from the base class or now binds to some other `Destroy`.

The model only uses `AudioGroups` from the framework namespace, so I'll import just that through an alias instead of the whole namespace. That avoids renaming our own types. For the teardown I'll call `UnityEngine.Object.Destroy` by its full name, so the call can't bind to anything else, whatever the base class turns out to be. Behaviour should stay the same: components are still destroyed through Unity at the same three points, in the same order relative to the tween kill and the dictionary removal. A check should confirm the file compiles, and that a stopped clip and a completed clip each leave no AudioSource component behind.